The test helper that degrades the boot mirror does more than degrade it. It also rebuilds the topology: it sets the subsystem model and the RAID level, unlinks the data drives from the subsystem, and turns the mirror's link to PD-5 into a subsystem link. The seed now models the boot controller and its RAID1 mirror directly. The helper should only simulate the mirror losing PD-5, so the degraded-mirror tests run against the real seed layout.

Today DegradeBootMirror assumes a seed with one subsystem for all drives and no subsystem-to-virtual-disk link, so it patches around that. It sets {SS-1} to Model 0x9230 and names {RS-MIRROR} RAID1. It deletes the NORVENOR_StorageSubsystemToPhysicalDisk rows for PD-0 through PD-3. It also points the NORVENOR_VirtualDiskToPhysicalDisk row for PD-5 at the subsystem. That last step is odd: the degraded state is shown by reusing the mirror's PD-5 link as a subsystem link, not by the mirror losing its drive. The seed probably describes the boot controller (0x9230) and the RAID1 mirror on its own now. I should check that before I rely on it, because if it does, the topology rewrite is redundant and could clash with what the seed already holds.

So the helper shrinks to what "degrade" means. It deletes the NORVENOR_VirtualDiskToPhysicalDisk association between the mirror and PD-5. It keeps setting PD-5's Size to the spare size and keeps setting {VD-BOOT} to OperatingStatus 36872 and OperationalStatus 3. The summary comment is updated to describe the seed's boot controller rather than the patching. I still need to confirm the seed links PD-5 to {VD-BOOT} through that association, so the delete matches a row. The tests that use this helper should show the spare on PD-5's port is found only through the subsystem link and is no longer a member of the mirror.